When the add-in is loaded the way Word loads it, nothing gets set up. The school's installer-written settings (settings.txt and Users.txt under the SysavelHS folder) are never read, and no ribbon exists, so there is no way to reach the settings dialog. Startup should load those settings, report any problem in a message box, and make the ribbon available so the dialog can be opened from it.

Right now ThisAddIn is only a holder for fields like OldTitleName and Application, and Globals exposes only a static ThisAddIn that nobody assigns. Creating the add-in and raising its Startup does nothing, so CurrentGakkouID stays empty, ClsDB never reads the settings file and no Ribbon1 exists to press button_Settings on. I'll add a constructor that sets Globals.ThisAddIn to itself and subscribes to Startup. The Startup handler fixes CurrentGakkouID to "SysavelHS" and calls ClsDB.GetSettei("settings.txt"). A non-empty return is an error message and goes to a MessageBox, and startup still carries on. It then builds the ribbon collection. I'm adding a minimal ThisRibbonCollection with a Ribbon1 property and a static Globals.Ribbons, and the ribbon button probably opens the form into a public formSettings field, which I also add so callers can get at the dialog.

Tests should start the add-in on a temporary root with its own settings.txt and Users.txt, then click button_Settings. They should check that CurrentGakkouID is "SysavelHS" and that the dialog shows the user name and paths from the file. They should also check that no message box appeared, and that the admin menu stays hidden until the correct password is entered.